The list editor control has two failures. Typing text that its EditorType's converter cannot parse, such as "x" for an int list, and pressing Enter currently throws instead of being ignored. When the items are of mixed types, EditorType is null, so using the edit or add buttons breaks. Wanted: rejected text adds nothing and stays in the box, and with mixed items any object the edit callback returns is accepted.

Today btnEnter_Click passes the text straight to TypeDescriptor.GetConverter(EditorType).ConvertFrom, so an int converter given "x" throws out of the key handler. I considered CanConvertFrom, but that only checks the source type, which is string either way. So I wrap the conversion in a try/catch and return on failure. The text stays in txtValue, so the user can fix it, and nothing is appended. btnEdit_Click and btnAdd_Click both call EditorType.IsAssignableFrom without a null check. Mixed items leave EditorType null, and those calls then fail. I treat a null EditorType as "accept any non-null result": remove the item only when the result is null or a set type rejects it, and add when EditorType is null or matches. I also update the doc comments to say "a set EditorType".

The tests cover both paths. After "42" is accepted, typing "x" and pressing Enter must leave Items as 1, 2, 42 and the text as "x". Separately, with items 1 and "a", editing index 1 must give 1 and "x". That probably relies on the test's EditorFunc returning "x" for "a", which I still need to confirm.